When Appodeal is configured with video on but interstitial off, requesting a full-screen ad shows nothing, because the Appodeal path only runs when its interstitial is on. A video-only setup should still show the non-skippable video, and no interstitial, so that the video configuration actually serves ads.

Right now the branch that shows an Appodeal full-screen ad runs only when enabled_appodeal_interstitial is true and flag2 is 0. If the config turns on only video, enabled_appodeal_video becomes true and Appodeal is initialized with NON_SKIPPABLE_VIDEO, but that branch never runs, so no ad appears. The init path also registers callbacks through setSkippableVideoCallbacks even though it initializes the non-skippable type. Those callbacks probably never fire for the video actually loaded. I'm widening the condition to accept either flag and switching the registration to setNonSkippableVideoCallbacks, so the registration matches the ad type that is initialized.

I'm keeping the existing branch instead of adding a separate video branch. The Random.Range choice inside it probably already decides between interstitial and video, so I still need to check that it doesn't pick an interstitial that was never initialized. A test should turn off mixFullAds and Appodeal's interstitial, then click showInterstitial. It should assert exactly one non-skippable video is shown and zero interstitials.